Several test methods in SlotModelTests carry opaque prefixes such as J1_, J4_ and J19_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading test output or the file. The names should describe only the behaviour under test, so the test list stays readable and consistent.

The facts in SlotModelTests already have long descriptive names, like InitSeedsDefaultSlotListIntoEmptyFolderAndReadsChangesBack and EndTimeGoesToOneChannelThenToTheSlotAndOpenChannels. Yet some of them also carry a short code prefix (J1_, J4_, J19_). The numbers are out of order and point to nothing in the test bodies, so it is unclear what they mean. They add noise to runner output and make the names inconsistent. I'll strip the prefix and keep the rest of each name exactly as it is. The test bodies, helpers such as StartedSlot and Db, and the assertions stay untouched.

Renaming a [Fact] method only changes how xUnit reports it. Nothing should call these methods directly, but I still need to check for any CI filter or traits that select tests by name, for example by a J-prefix pattern. Other test files in the project probably use the same prefix style, so I'll sweep them together for consistency. No new test is needed. The existing tests just have to keep passing under their new names.